The sound synthesis code has readability problems. The music mixer's comment on the "awake" dip says everything sinks to 45% "over 0.6 seconds", which misdescribes the rate-based fade. The tone generators also write 2π as the bare literal 6.2831855f, which is hard to recognise at a glance. The comment and the constant should say what the code actually does, and the sound must stay identical.

The mixer moves `awake` toward 1 or 0.45 with Mathf.MoveTowards using a step of dt / 0.6. That is a rate: a full 0-to-1 change per 0.6 seconds. Going from 1 down to 0.45 covers only 0.55 of that, so it finishes sooner than 0.6 seconds. The current comment says "over 0.6 seconds", which suggests a fixed duration no matter the distance. I want it to say "a pace of a full fade per 0.6 seconds", which matches the cross-fade comment above it. The coming-back half of the sentence stays, because the same step size applies in both directions.

In the pluck tone loop and the chord voices, angular frequency is built from 6.2831855f. I'll write it as 2 * Mathf.PI. Mathf.PI is a float, so the product is 2π in single precision. That is what the literal already is, so the samples should not change. A test could synthesize a clip and compare its samples with a stored copy to pin that down. Bit-identity can be required, not just a comparison with tolerance, because doubling the float Mathf.PI is exact and the constant folds to 6.2831855f. Elsewhere in this tidy-up, the Pluck parameter is renamed to secondFrequency and the class doc is corrected to "synthesized once, at start". Neither of those changes behaviour.